The draw code in the challenge screen has two locals with names that say nothing useful. One is called "yes" and holds the pulsing alpha for the press-start prompt. The other is called "gray" but holds a black fade overlay. They should get names that match what they hold, so the drawing logic reads clearly.

In the draw path, when the prompt shows, the code computes Math.Sin(textTimer / 500) + 1 into a float named yes. It uses that as the alpha of a white Color for the pressStart texture. In the "start" mode it builds a Color named gray from (0, 0, 0, startTimer / 1000) and draws the blank texture over the whole screen with it. The name gray is misleading, since the color is black with rising alpha. The name yes is simply unclear. I rename them to alpha and fadeColor. This is a pure rename, so the math, the draw calls and the existing comments stay as they are.

Both variables are locals inside this method, so nothing else refers to them and no other code has to change. Other files may change alongside this one, and they probably need their own look. There is no behaviour to test here beyond confirming that the project still builds and the fade and pulse look the same.